The add-in's startup and its archive entry points are bound to the old shape of the archiving coordinator. The coordinator now takes plain archiving entries and folders rather than raw Outlook selections and folders. It also gets its Outlook application, dialog factory and service client factories passed in. Because of that, the add-in no longer builds against it. Dialogs must be supplied so that WPF loads only when one is actually shown, which lets the add-in start and archive in the background under Mono. The archive assistant should start only when settings enable it. At shutdown it must be stopped when it is running.

Today the module's startup builds two coordinators from the assembly metadata alone. The second one is flagged with isArchiveAssistantMode. It then creates the ArchiveAssistantManager unconditionally from a colour read out of the ExcelLogOutput setting. The explorer handlers pass the Outlook selection or the current MAPIFolder straight into ArchiveSelection, ArchiveFolder and ArchiveFolderTo. So the coordinator is built around Outlook interop types and finds its own dialogs and service clients. That is what I'm changing. The coordinator now takes the Outlook application, a dialog factory and WCF client factories through its constructor, and it works on ArchivingEntry and ArchivingFolder values. This module is the one place where those pieces are put together.

For the entry points, I convert at the boundary. A selection goes through FactoryOutlookArchivingEntry.CreateFrom and then ToList<ArchivingEntry>(). A folder goes through ArchivingFolder.CreateFrom. The "to" variant of selection archiving calls ArchiveSelectionTo, which replaces the ArchiveSelection overload without the target argument. The UsingActiveExplorerSelection and UsingActiveExplorerCurrentFolder wrappers stay, so the COM objects are still only used inside their scope.

I could pass a WPF dialog factory directly into the coordinator. But constructing it would load the WPF types during startup, and on Mono WPF can't load, so the add-in would fail before archiving anything. So I pass a small deferring factory. It creates the real WPF factory the first time a dialog is requested and forwards each call to it. Only showing a dialog fails there, and background archiving still works. The manual coordinator gets the regular WCF client factory. The assistant coordinator gets the archive-assistant client factory and isManualArchiving: false, and both get the version-check factory.

The assistant manager is now created from the assistant coordinator. It is created and then Init'd only when Properties.Settings.Default.ArchiveAssistantEnabled is true. That means ArchiveAssistantManager can be null, and the shutdown path needs a look to make sure it guards against that. The shutdown check itself compares CurrentState to ProcessState.Running, and I change it to ProcessState.Started, probably because the assistant's state enum reports a live assistant as Started. The comment above it says what I want: stop only an assistant that is still going, with the same Stop(3) call.

The context menu and toolbar helpers need the entries too. The item context menu walks the selection with ItemContextMenuTimeout. If the walk finishes, the target is those entries. If it doesn't, the target is rebuilt from the full selection. The menu shows when the walk didn't finish, or when any entry passes CheckEntryValidity(false). This way a huge selection still shows the buttons rather than hiding them wrongly. An empty or null selection hides them with a null target. IsArchivableSelection applies the same rule with ItemSelectionChangeTimeout. A folder target is simply created when the folder isn't null. Alongside, I cache the Outlook version in a lazily filled property, and I add small helpers that log the current culture and UI culture. The LANDETRO tracing and identities usings go once nothing here needs them. Elsewhere, the Meeting Response and Read Calendar "Archive To…" buttons should archive the inspector's current item, not the explorer selection.

Tests should pin down a few things. The assistant manager is only created and initialised when the setting is on. Shutdown calls Stop only in the Started state. A selection that times out still makes the buttons visible. A selection with no valid entries hides them. Constructing the coordinators doesn't create the WPF factory until the first dialog request.